Parts of the main form's code are hard to follow because of unclear names. The disposal helper is called `act`, the `Dispose` override takes a parameter called `A_0`, and the button-centring code in the setting branch stores a horizontal midpoint in a local called `top`. A reader can easily misread what these do. The goal is for the disposal path and the centring code to say plainly what they do, matching the standard `Dispose(bool disposing)` pattern used across the other forms. Behaviour must stay exactly the same, including the ordering that guarantees `base.Dispose` still runs.

Today `Dispose` checks its flag, then calls `this.act()` inside a try so that the finally block still reaches base disposal even if releasing `components` throws. `act` only releases the component container when one exists. Nothing is wrong with the logic, but neither `act` nor `A_0` says what it means. I'll rename the helper to `DisposeComponents` and the parameter to `disposing`, the name the framework's own pattern uses. Other forms, such as the one in `Nfirmware_form`, get the same parameter rename so the convention is consistent. `[MarshalAs(UnmanagedType.U1)]` and `[HandleProcessCorruptedStateExceptions]` stay as they are, and so does the try/finally structure. `act` is private, so I only need to update its call site here.

In the loop over `n` from 3 to 5, each button's `Left` is computed through a local named `top`, which holds `Parent.Width / 2`, and its `Top` through `top2`. The name `top` on a horizontal value is the real trap. I considered renaming the locals instead, but each is used once. Folding them straight into the assignments, as `Parent.Width / 2 - Width / 2` and `Parent.Height / 2 - Height / 2`, reads as "centre in parent" with nothing to misname. The `Nkeil_panel` centring code gets the same treatment. The integer divisions stay identical, so the results match bit for bit. The preceding line that widens `buttonl[n - 3]` is untouched.

In `label2_Click`, the thread local `oEMZLinkDownloadThread` becomes just `thread`. It still runs `DownloadFwThread` at highest priority, followed by `GC.KeepAlive(this)`. A test, or a manual check, should confirm three things. The three buttons end up at the same positions in their parents as before. Closing the form still releases the components and calls base disposal. The download button still starts the firmware thread.